Several methods declare a variable with a throwaway initial value, such as an empty list, null or 0.0, and then overwrite it on the very next statement. In the code that picks entities inside an enlarged window, Selection gets an empty list that GetEntities replaces at once. This clutters the code and suggests the first value matters. Each variable should be declared together with its real value, and behaviour should stay exactly the same.

In both places that build a selection window, the code pads pmin and pmax by RetailExtension percent of the loop's width and height. It then creates Selection as a new empty list and straight away assigns it the result of GetEntities over that box. Nothing reads the empty list, so it is a wasted allocation and makes the code harder to read. The fix is to initialise Selection directly from GetEntities in both places. The explanatory comment about the window collecting entities inside the chosen loop stays in the first place, now above the combined declaration. I leave externalContour and innerEntities alone. They are also created as new lists and then passed as out arguments to FindBoundaries, so that could be trimmed as well, but it is a separate cleanup and I keep this one narrow.

The same pattern appears elsewhere, and those spots get the same treatment. The cases are the exploded LwPolyline list, the hatch boundary polygon, the duplicate orderedPoints allocation, the offset and angle in the radial and diametric dimension overloads, and FontF. Behaviour must not change. A test that selects entities in a padded window and checks the resulting contour and inner sets should still pass unchanged.